Several fields in the generated NF-e/NFC-e XML come out in shapes the tax authority rejects. The contingency timestamp dhCont for models other than 65 has no timezone offset. In this file's contingency branches, month and day are also written without leading zeros. The issuer's state registration (IE) keeps any dots the company typed in. A note whose series is "DANFE" is sent with the series truncated to "DAN" rather than a numeric series. These fields should be well-formed, so that contingency emissions and companies with punctuated registrations validate. The IE cleanup should be the same in every place the XML is built.

In contingency the code builds dhCont in two branches. Both take the current date, split it into year, month and day with a plain ToString(), and append ToLongTimeString(). The model 65 branch goes on to add an offset depending on emp_horario. The other branch, which runs when emp_eminfe is neither "1" nor empty, writes ano-mes-diaTtime with no offset. That branch also writes a day like the 5th as "5", so its timestamp does not match the zero-padded form that dhEmi already uses. Part of the fix is padding ano, mes and dia with "0000" and "00" in both branches. The other part is appending the same offset rule to the non-65 branch: "-02:00" when emp_horario is "S", "-03:00" otherwise. The other builder has the same non-65 gap, and it gets the same offset suffix there. I keep the existing hora format instead of reformatting the whole timestamp. That way the change stays close to what the model 65 branch already does.

The IE element strips "/", "-" and spaces from emp_iscest but not ".". A registration stored as "123.456.789" therefore goes out with dots. The CPF/CNPJ line just above it already strips dots, so I add Replace(".", "") to the IE chain. This line appears in two other builders too, and each one needs the identical edit. Otherwise some documents would still leave with dots while others would not.

The series value today is truncated to three characters, and shorter values pass unchanged. A series of "DANFE" would become "DAN", which is not a valid series. I map exactly "DANFE" to "1" ahead of the existing truncation rule. It is an exact, case-sensitive comparison, so other spellings still go through the old path. This fits one known bad stored value without changing the general rule. Whether "DANFE" appears under other spellings in the data still needs a look.

The comments over the contingency branches say the non-65 path gets no offset and is not zero-padded. They have to be rewritten to say that both paths get an offset and that the date parts are padded like dhEmi. The matching comment in the other builder also needs its wording updated.

Tests should pin down a few things. The non-65 contingency dhCont should end in "-03:00", or "-02:00" when emp_horario is "S". Month and day should always be two digits, including dates like the 5th of March. An emp_iscest with dots, slashes and dashes should come out as digits only in every builder. A series of "DANFE" should become "1", "ABCDE" should become "ABC", and a short series should stay as it is.